The year-encoding helpers for contract symbols are hard to read because their local names say the wrong thing. One variable called "yy" holds one digit and "yyy" holds two. The computed four-digit year is called "field". One symbol variable has "WithoutQuotes" in its name but holds a quoted string, and the doc comment has to warn readers about it. I want these helpers to use names that describe what each value really holds, so the comment warning can go. Behaviour must stay exactly the same, because these symbols feed chart expressions.

Three methods in this area work with the same small set of values. EncodeYear turns a contract year into the form it should take in a symbol. It keeps the year's text, its last digit and its last two digits, then returns one of them depending on expiry and on whether the year is 2018 or later. The two eval helpers take a short year from a regex match and expand it to four digits. They do this from the current year's trailing digits, a multiplier of 10 or 100, and the current decade or century. That value is then put back into the matched prefix, month and suffix, either month-first or year-first depending on invertedMY.

The names do not match the values. In EncodeYear, "yy" is a single digit, "yyy" is two digits, and "s1" is the full year text. A reader sees the comment "two digits", reads "? yyy : yy", and has to count characters to check it. In both eval helpers, "ds" is the current year's trailing digits and "field" is the computed full year. The worst case is in EvalFromActiveToActiveOrExpired. "matchWithNewYearStrWithoutQuotesInverted" is the unquoted full-year symbol in both branches, not only the inverted one. "matchWithNewYearStrWithoutQuotes" is quoted. "matchWithFulLYear" is the quoted symbol with the short year as written. The doc comment apologises for the second of these. Someone changing the expiry logic could easily return the wrong string.

My plan is a rename only. In EncodeYear the values become yearText, oneDigitYear and twoDigitYear. In the eval helpers they become currentYearText, currentYearDigits and fullYear. The three symbol strings become fullYearSymbol, quotedFullYearSymbol and quotedSymbolAsWritten. Once the names say which one is quoted, the "despite WithoutQuotes" sentence in the summary can go. I could pull the shared year-expansion arithmetic into a helper, since both eval methods repeat it word for word. I am not doing that here. A pure rename is easy to review as having no effect on behaviour. A helper would change how the methods are built, and that is better judged on its own.

The edge cases are the ones that already exist, and nothing should move. The string CompareTo between y and currentYearDigits still compares strings of equal length, because the substring is cut to y.Length. The 2018 threshold, the checks against the current month and IsAfterExpiryDate all stay untouched. The match.Result templates keep their exact text, with only the interpolated variable renamed. I must not swap fullYearSymbol and quotedFullYearSymbol in either the inverted or the non-inverted branch. The lookup against SymbolToExpDateMapper must still get the unquoted string. The unquoted full-year symbol still goes to HasExpDateFor and GetExpDateFor, and the quoted forms are still what gets returned.

All the renamed identifiers are locals, so nothing outside these methods should need to change. I will still search the rest of the file and the project for any reflective or textual reference, which would probably not exist. The shared comment "eval the new year, since this one is active" can stay as it is.

Tests should fix current behaviour before and after the rename, with DateTime.Now the main difficulty. EncodeYear should be checked for a year before 2018 that is in the past, current or future, and for a year from 2018 on, both with and without a mapped expiry. For the eval helpers, inputs should cover one-digit and two-digit years below and above the current digits, in both invertedMY orders. The tests should assert the exact quoted output. They should also check that an expired mapped contract comes back with four digits and that an active one comes back as written.